On the phone, the option settings (BGM and SE volume, vibration, camera reverse) should be kept in the app's files folder, the one the photo plug-in reports. Other app data is meant to live there too. The storage test should prove that the settings are written there, are not plain readable data, and come back on the next start.

Today the storage test saves an OptionSettingData and checks that the file at PersistentFile(CommonDefaines.OPTION_SETTING_DATA_FILE_NAME) does not contain "BgmVolume". That ties the check to the persistent-data location. On the phone, though, the app's files folder comes from the photo plug-in through PhotoProc.GetFilesDir(). The photo tests are moving the same way: the temporary shot is expected under PhotoProc.GetCacheDir() rather than Application.temporaryCachePath. So the settings test should assert on the exact path the phone uses, and it should not assume that path equals the persistent-data path.

PhotoProc probably needs to be set up before it answers. So the test calls GameRun.Boot() after GameRun.NewDataFolder() and before saving, which means the plug-in's folders exist when the path is built. The test should still check that the values read back are unchanged: 0.25 and 0.75 volumes, vibration off, camera reverse on. The file's contents must not show the field name. The test is renamed to say the file lives in the photo plug-in's folder. The settings save and load code may also need to write to PhotoProc's files folder, and I still need to look at that.